The view-model for the woman child-birth fragment in the BingLi area has built up a pile of import directives that appear unused. They clutter the file and pull in dependencies it does not need. I want it trimmed to what it actually uses, with identical behaviour. Sibling fragment files are getting the same cleanup.

The file currently imports these namespaces, which look unused:
- RenneZa.Common.Events
- RenneZa.Control
- RenneZa.Api.V2.Unit.Api
- RenneZa.HIS.Model
- RenneZa.His.YiJi
- RenneZa.ExeEnv

Dropping them should not change any binding. The compiler is the real check, though, so each removal needs a build rather than my guess.

The real trap is the name His. The class sits in RenneZa.Emr.Main.Fragments.BingLi, so an unqualified His is looked up through the enclosing namespaces first. It probably reaches the namespace RenneZa.His before it gets to the type His brought in by the file-level using of RenneZa.His.Common. Any His.Something reference is then fragile. I plan to declare an alias His for RenneZa.His.Common.His inside the namespace block. There it outranks the outer namespace and makes the intent explicit. That is one line, where qualifying every call site would touch many. PatientAnesthesiaRecordMgrFgmVM gets the same alias. A clean build is the main test, and the fragment's behaviour should stay unchanged.